The admin and user controllers build lists and entities in a wasteful two-step way: each action allocates an empty list or a fresh `Ad`, then immediately discards it for the query result. Names are inconsistent too, such as a list of users called `user`. I want these actions tidied so each reads as a single query, with no change to what they return. The Dashboard action's separate session attribute should also be dropped.

In `All_Ads`, `Activate_Ad`, `Deactivate_Ad` and `Users_List`, the code declares a variable, creates a throwaway `new List<Ad>()`, `new Ad()` or `new List<User>()`, and then overwrites it with the query or `db.Ads.Find(id)` result. The first object is never used, so I can assign the query result directly. This keeps the same queries: the `OrderByDescending(x => x.is_Active == 1).Take(5)` ordering, the `is_Active == 1` filter, and setting `is_Active` to 1 or 0 before `SaveChanges`. I will also rename the `Users_List` local to `users`, since it holds many. If `Find` returns null, the activate and deactivate actions still fail on the property assignment, exactly as they do now. That is unchanged and outside this cleanup.

The user-side controller gets the same treatment. There I fold the counts straight into ViewBag. Renaming `ViewBag.ad` to `ViewBag.Active` means its Index view has to read the new key, so I need to update that view. I am also removing `[Admin_SessionManagment]` from `Dashboard`. I still need to check how Dashboard is guarded after that, probably by a controller-level or global filter. Tests should pin down that each action's model and redirect stay identical.